The timesheet calendar controls use inconsistent names for the same options. TagCloud's detail-level default is already Low, but Histogram and HistogramTree still use Small, and the sort orders are named differently again. Users setting these in XAML need one shared vocabulary across all three controls.

Right now HistogramTree registers its DetailLevel dependency property with a default of DetailLevel.Small. Histogram does the same and trims to the top 5 ranked words when the level is Small. TagCloud already defaults to DetailLevel.Low. I am renaming the enum members so that one name means the same thing everywhere: the detail level Small becomes Low, and the sort orders Alphabetical and Ranking become Text and Value. Once the enum changes, HistogramTree's default has to become DetailLevel.Low, or the code will not compile. I could keep the old members as aliases with the same underlying values instead. I am not doing that, because two names for one value make ToString and XAML round-tripping ambiguous.

The behaviour has to stay the same. A fresh HistogramTree should still start at the smallest detail level, which in Histogram still means the top 5 words. Histogram and TagCloud need the same renames in their defaults and comparisons. Any XAML, styles or templates that write "Small", "Alphabetical" or "Ranking" as strings fail only at runtime, so they still need a search. I should also check how HistogramTree passes DetailLevel to its child histograms. The comments that still mention Small and Alphabetical need updating too. A test should pin down that HistogramTree and Histogram default to Low, and that Histogram keeps 5 words at Low. It should also check that the Text sort orders alphabetically in both Histogram and TagCloud.